The code that emits the per-owner timer types, and the code that applies them, is hard to read because of its local names. The emitted type is called ownerType even though it is a timer type. The prefix and postfix builders are mp and mq, and their IL generators are g and h. At the call site, the lists are named generic and concrete, which does not say how the methods are split, and the tuple field holding the prefix is called timer. The names should say what each thing is, so the code is easier to follow and the prefix/postfix pairing is easier to check. Behaviour must not change.

Inside the loop over owners, each slot gets an abstract sealed type named "T" plus the slot number. That type has two static methods. Prefix takes a by-ref long named __state, marked Out, and stores the result of TimestampMethod through it. Postfix takes a long __state, loads the slot as a constant, and calls AddMethod. The built type's Prefix and Postfix are stored as a tuple in result[o]. This logic is fine. The trouble is the names. ownerType suggests the owner being measured, not the generated timer type. mp, mq, g and h make the reader keep track of which generator belongs to which method, and pairing h with mq is exactly where a mix-up could go unnoticed.

I'll rename them to timerType, prefix, postfix, prefixIL and postfixIL, and keep built as it is. I'm leaving the emitted method names "Prefix" and "Postfix", and the parameter name "__state", exactly as they are. Harmony finds __state by that name, and result is filled from GetMethod("Prefix") and GetMethod("Postfix"), so those strings carry meaning. The local C# names do not, so renaming them cannot affect the emitted IL or the order of the opcodes.

The caller needs the matching cleanup. The tuple CreateTimers returns is named there as (timer, postfix), which hides the fact that the first element is a prefix, so it becomes (prefix, postfix). The split lists become perType and playerInput, because that is the actual rule: owner != s_playerInputType versus owner == s_playerInputType. concretePostfix becomes playerInputPostfix. The comment stating that generated[i] belongs to perType[i] must use the new name. The index pairing between the owner list passed to CreateTimers and the loop over perType stays as it is. Tuple element names are not part of the type's identity, so the caller's new names still match whatever CreateTimers declares. I should still check its signature so the names agree, and search for any other callers.

Because this is a pure rename, the tests should confirm that nothing observable moved. Given a list of owners, CreateTimers should still return one pair per owner in order. Each pair's first method should write a timestamp into __state, and its second should add the elapsed time into the slot baked into it. PlayerInput methods should still get TimerPrefix with PlayerInputPostfix. A null return should still send every per-type method to the shared TimerPrefix/TimerPostfix pair.